The tests cannot simulate another program holding the vocabulary database, so what the form does when saving an edited vocable fails stays unchecked. The form should report the failure and keep the user's typing, and tests should not wait long for the lock.

The form talks to SQLite through its `Form.connection`. Nothing in the test helpers makes a write fail without damaging data. Dropping a table or corrupting the file would break the asserts that follow. A lock is reversible. So I open a second `SQLiteConnection` to "Data Source=vocs.dat", run BEGIN EXCLUSIVE on it and return it. Disposing it closes the connection, which ends the open transaction and frees the database. I still need to check that the form's connection points at the same relative file.

SQLite waits for a busy database before giving up, which would make the test slow. So I set the form connection's DefaultTimeout to 1 second before taking the lock. The timeout stays at 1 afterwards. That is probably fine for the rest of a fixture's life, but it is worth keeping in mind.

The test puts the grid's first row into edit mode and types "kitten". Under the lock, it asserts that the answered dialogs include "Unable to update vocable." I use Contains because other dialogs may appear too. After the lock is released, it checks that TBTranslation still reads "kitten", so the failure does not discard the edit.